Ending a turn in the tests means calling a static helper, TurnsThroughDialogs.EndTurn(game). Getting through a tech's dialogs means a long copied run of click and wait commands, as in WarriorTests. Both are noisy and easy to get wrong. Tests should state these steps briefly as actions on the test game itself, with no change in behaviour.

Today CalendarTests and ScreenTests end turns with TurnsThroughDialogs.EndTurn(game). WarriorTests clicks through the Techs panel by hand using a Techs path constant: it opens the panel, picks TechView(Clone)#1, explores, clicks the second dialog button, closes the buildings canvas, then opens the panel again, picks #2 and explores. That wiring is fragile. A change to the tech UI layout would mean fixing every test that copies those paths. A static helper that takes the game also reads worse than a method on the game object. I'll put these steps on the test game: EndTurn(), ResearchPottery() and Explore(n). Then tests read as intent. The rain, sandstorm and tutorial assertions stay exactly as they are.

In this file I only swap each TurnsThroughDialogs.EndTurn(game) for game.EndTurn(), keeping the same number of calls and the same assertions between them. The new method probably just wraps the old helper's logic, but I still need to check that it waits for and dismisses dialogs the same way. If it doesn't, the weather state checked after each turn (RainIntensity, the emission rate, storm.isPlaying, the effect clip name) could drift. The existing assertions are what pin this down. The test that ends two turns and then presses F5 also needs to keep passing.